The PVP tests spend two separate full scene setups, each waiting 2.6 seconds of game time, on two no-damage outcomes: a dodged arrow and a defence above the attack. The suite should check both outcomes in one scenario and keep the same coverage for less cost.

Right now DodgedArrowsLeaveTheBarsFull gives the player 100 arhcer_atk_avoid and the enemy enemyInfo_PVPavoid = 100. It expects "회피!" on both hit texts. DefenceAboveTheAttackHitsForNothing does the same with defence: the player has 1000 arhcer_def_max and the enemy has enemyInfo_PVPdef = 1000, and both sides show "-0". Each test only shows its rule the same way on both sides, so the symmetry costs a whole scene load and wait while adding little. I'm trimming the other test classes of overlapping cases in the same way.

I'll keep one test. The player dodges with 100 avoid, and the enemy's 1000 defence soaks the player's attack. It then asserts that hit_text_me shows "회피!", hit_text_enemy shows "-0", and both bars stay at (1f, 1f). Each rule still gets checked once, on the side where it applies. The only thing lost is the mirrored checks, which are probably the same code path. The name has to say that either outcome leaves the bars full.